In the label layout editor, dragging the right edge of a label such as Other Information makes it grow more than the cursor actually moved. Typing a new Location for a selected label in the property grid is usually undone instead of applied. Both edits should take effect exactly as the user made them and be kept when the format is saved.

The mouse-move handler works out the new size from the cursor's offset against _lastCursorPosition, which is only set on press. On a right or bottom edge resize, each move adds the whole distance since MouseDown to a width that already includes the earlier steps, so the growth compounds. I will reset _lastCursorPosition.X (and .Y for the bottom edge) after each applied step, so that a move adds only its own delta. Going back to measuring from a stored starting width would mean adding more state that the handler does not track. The Location check in the property-changed handler is also inverted: it undoes any X greater than _barcodeLayoutControl.Left, and any Y greater than .Top, so almost every valid position gets reverted. The comparison should reject values below those edges. The checks against the panel size and against negative values stay as they are.

I will extend the existing save test so it covers both fixes on the OtherInformation control. It double-clicks the control, probably to select it into propertyGridLabelEditor. It then presses at x 84, moves to 86 and then 88 in two steps, and releases, so a compounding delta would show up in the result. Next it sets Location to (10, 60) through the grid and saves. The saved model should have Width 88 and that Location. The expected width depends on the control's starting width, which I still need to confirm, and (10, 60) probably falls inside the panel.